TableXlComponent takes a headerStartRow argument, but the header is still rendered at each cell's own Row, so the argument has no effect. Callers need the header placed lower on the sheet, for example below a title block. The header should start at the requested offset, while column placement stays unchanged.

Right now the constructor stores headerStartRow, and its doc comment admits the value is ignored. The rendering loop over tableHeader.Cells sets currentRow from cell.Row alone and currentCol from cell.Column before indexing ws.Cells. Whatever offset a caller passes, the header lands on its raw rows. The fix is to add headerStartRow to cell.Row when computing currentRow and to leave the column as it is. I could rewrite the Row values on the header model up front, but that would mutate a TableHeader that other code may share. Adding the offset at render time is simpler and keeps the model intact.

EPPlus addresses are 1-based, so the comment needs to say that a cell at Row 0 is only invalid when no start row is given. Column 0 is always invalid. Merges built from RowSpan probably start at currentRow, and I still need to check that they use the shifted row too. The other renderer that has a RenderHeader method gets the same _headerStartRow shift so the two behave alike. A test should check that an offset of 0 keeps the old positions, that a positive offset moves every header cell and its merge range down by exactly that amount, and that columns do not move.